When the layout post-processor gives a paragraph a fresh paragraph style, and that paragraph names a style that is not among the automatic styles, the new style is based on Standard. The paragraph then loses its named style's formatting, such as a heading's look. The new style should be based on the paragraph's own style, and fall back to Standard only when the paragraph has no style.

Here, `original` comes from the paragraph's text:style-name. If that name is in `styleMap`, the automatic style is copied, so its formatting survives. Otherwise the code builds a bare style whose parent-style-name is always "Standard". That branch covers two different cases: a paragraph with no style at all, and a paragraph whose style is a named style rather than an automatic one. The second case is the problem. Hard-wiring Standard as the parent drops the named style's inherited formatting. I want to use `original ?? "Standard"`, so the named style becomes the parent and Standard is used only when `original` is null.

The same hard-coded Standard parent appears in two other places. One builds its clone from `currentName`, the other builds its parent from `parentName` and carries a break. Both need the same fallback and updated comments so the behaviour stays consistent. Tests should cover three cases: a paragraph with no style gets Standard as parent, a paragraph with a non-automatic named style gets that name as parent, and a paragraph with an automatic style still gets its properties copied.